The template editor's relation view model is hard to read. Loop variables and method parameters have throwaway names such as `temp`, `t` and `s`. The two selection setters copy `value` into a local before using it, which suggests a reason that does not exist. I want these names to say what they hold, such as a stored relation, a command parameter or a sub-template view model, and the redundant copies dropped. Behaviour must not change at all: same relations loaded, same sort values, same selection handling. Readers should be able to follow the relation loading and editing code without guessing.

Right now the view model builds its lists from repository data in several loops. The loop over `allpublishedSubTemplates` maps each item with `SimpleTemplateViewModel.MapFrom` into a variable called `s`. The loops over `relationsComposition` and `relationsAdditionalContent` both call their element `temp`. Each of those elements is a stored relation whose `TargetTemplateId`, `IsActive` and `Sort`, and in the composition loop also `Condition`, `ConditionType` and `RelationType`, get copied into a new `TemplateRelationViewModel`. Because both the source and the target carry these names, a line like `relation.Sort = temp.Sort` doesn't tell you which side is persisted data. Renaming the element to `storedRelation` makes the direction of every copy obvious.

The setters for `SelectedRelation` and `SelectedStaticRelation` each declare `var temp = value;` and later pass `temp` to `DisplaySubTemplateAction`. `value` is a parameter and `RaisePropertyChanged(ref selectedRelation, value)` receives it by value, so nothing can reassign it in between. The copy is dead weight, and it invites someone to hunt for a reentrancy reason that isn't there. Passing `value` directly is equivalent. The comment about the two selections excluding each other via null stays as it is, because the null check still guards the call back into the other setter.

`AddRelationAction` and `AddStaticRelationAction` take `object t`. These are command handlers, so `parameter` is the honest name. The null check and the `as SimpleTemplateViewModel` cast keep the same logic.

I considered going further. The composition loop builds each relation in a single long line that casts the repository result and calls `GetName()` inline, and it will throw if the cast yields null. That is already documented in a comment, and fixing it would be a behaviour change, so I'm leaving the structure alone. I'm also leaving `tmpComositionRelations` as spelled, and keeping `availablesubtemplates` untouched apart from the mapped variable. The task is naming only, and mixing in logic changes would make review harder. Other files in the same editor are getting the same treatment: a `list` becomes `activeFunctions`, an unnecessary local before a return goes away, and redundant delegate casts on lambdas are dropped. That is probably worth keeping consistent, but this file only needs the renames above.

The edge cases are about not breaking equivalence. Every occurrence of `temp` inside each loop body must be renamed, including the `TemplateIds.Published(...)` arguments. A missed one would either fail to compile or, worse, bind to some other `temp` in scope. Here nothing outer shares that name, so the compiler will catch misses. Lambda captures aren't involved, so the semantics of the foreach variable are unaffected.

For tests, there's no new behaviour to assert, so the aim is regression coverage. Loading a template with composition relations should still produce view models whose `IsActive`, `Condition`, `ConditionType`, `Sort` and `RelationType` match the stored values. A non-whitespace condition should still set `InsertOption` to `WithCondition`. Additional content should keep its stored `Sort`. Setting `SelectedRelation` to a non-null value should still invoke the display action with that same instance and clear `SelectedStaticRelation`, and the reverse should hold as well. Passing null or a non-`SimpleTemplateViewModel` to the add actions should still do nothing.